The code that finds and wakes an already-running copy of the app matches the workstation setup window by a title string typed out separately from the title that window actually uses. Only comments on both sides ask that the two be kept in step. If someone edits one and not the other, a second launch no longer finds and brings forward the open setup window. The match should always follow that window's real title.

Right now ControllerInstance loops up to 15 attempts. Each time it collects the IDs of OBDAVIO-i-Packing-Viewer processes other than itself, then calls EnumWindows and compares each window title against a fixed set. One of those titles is the literal "obdavio-i packing viewer — Workstation setup". It is the same text as WmsPickerWindow.PickerTitle, which is already internal, and the two stay in sync only because comments in both files say so. I will compare against WmsPickerWindow.PickerTitle directly, so the compiler enforces what the comments only asked for. That makes both comments out of date, so I trim them. Copying the constant into a shared services class would work too, but the window owns its title, so referencing it from there is simpler.

Doing this requires importing IxneTor.App.Windows. While I'm in the using block I'll also drop the odd Diag and Env aliases in favour of a plain System.Diagnostics import and Environment.ProcessId. Process and Environment should then resolve without ambiguity, but the build will confirm that. The prefix and suffix matches for the other windows stay as they are. A small test should assert that the picker's title is matched, so the lookup keeps finding it if PickerTitle changes.